The main form of the profile editor still uses the designer's default control names: menuItem1 and menuItem5 for the File ("Файл") and Help ("Справка") menus, panel1 and panel2 for the two docked panels, and label1 for the heading above the profile list. These names say nothing about what the controls do. That makes the layout code and the resize handler hard to follow and easy to break when someone edits the form. I want these controls to have descriptive names. The form should look and behave exactly as it does now.

The form has a main menu with two top-level items, currently called menuItem1 and menuItem5. menuItem1 holds Open, the SQL and config-file generators and Exit under the text "Файл". menuItem5 holds About under "Справка". The window body is split into two panels. panel1 is docked left at 256 wide and holds the profile ListView ctlProfile, the add, edit, delete and delete-all buttons, and label1. label1 reads "Список профилей Менеджера Т.П.". panel2 fills the rest and holds the table list, the table-field grid, the profile-field grid and the two arrow buttons. None of the default names tell a reader which control is which. The worst case is the resize logic, which sizes the grids and places the buttons from panel2.Height, and a reader has to go back to InitializeComponent to learn what panel2 is.

I'll name them by their role. The two menus become menuItemFile and menuItemHelp. The left panel becomes panelProfiles, because it is built around the profile list. The right panel becomes panelFields, because it manages table and profile fields. The heading becomes labelProfiles. This fits the names already used on this form, such as menuItemExit, menuItemAbout, btnAddField and ctlProfileFields. I'll leave menuItem8 and menuItem9 alone for now. They sit between the real items in the File menu and are probably separators, so no name would add much.

The rename has to reach every place each field is used. That means the field declarations, the constructor calls and the comment banners in InitializeComponent. It also covers every property assignment, the Controls.Add calls and the menu AddRange arrays. It includes the SuspendLayout and ResumeLayout pairs and the form's own Controls.Add order. Last is the resize code. Its comment describes the split: two equal grids with an 80-pixel band between them, so a panel height of 439 gives 179 for each grid and 259 for the lower grid's top. That arithmetic stays the same, and only the panel reference changes. I'll also change the Name string on the panels and the label to match the field names. That keeps the designer consistent, and nothing should depend on the old strings. It is still worth searching the project for "panel1" or "label1" in case something looks controls up by name.

The .resx is another concern. Resources are fetched by key, for example "imageListToolbar.ImageStream" and "$this.Icon". I don't expect the renamed controls to have entries of their own, but the resx needs a look. If a key like "panel1.Something" is there, it has to be renamed too, or the designer will drop or orphan it.

I'll do the edit in the code rather than through the designer's rename, which could reorder or regenerate parts of InitializeComponent. Keeping the Index, Dock, Location, Size and TabIndex values as they are means the layout and the menu order can't shift. The order of the Controls.Add calls matters for docking, so panelFields must still be added before panelProfiles, and both before the toolbar.

This has no behavioral surface to unit-test. The checks are that the project builds with no leftover references to the old names and that the designer still opens the form. After that, a manual run should show both menus with the same text and order, and the left panel at 256 pixels with its heading. A resize should still split the right panel into two equal grids with the arrow buttons centred in the gap.